The assistant's language switch no longer lines up with the config and language enum it talks to: the setting is now called LanguageCode and English is now ENG_INT. Switching language should keep working and keep falling back to English for unknown codes, and that fallback should be testable.

Today the language refresh in ChatControlWrapper first throws if the wrapper is disposed. It then checks the incoming int with Enum.IsDefined against LanguageCodes and falls back to LanguageCodes.English when the value is not a named member. It writes the result to _config.Language inside a try/catch and passes the same code to _control.RefreshLanguage. The config now exposes LanguageCode, which ConfigAdapter already assigns, and the English member is named ENG_INT. So both references are stale and have to follow the new names.

While I'm renaming, I'll move the validate-or-fallback step into a small internal static helper. A test can then check the fallback without building a chat control or a config. The refresh method keeps its order: disposed check, update the config inside the guarded block, then refresh the control with the safe code. Enum.IsDefined on an int matches only exact member values, so negative numbers, out-of-range numbers and combined values all fall back to ENG_INT. A test should show that every defined LanguageCodes value passes through unchanged and that undefined values such as -1 or a large int come back as ENG_INT. I'd still search for other uses of the old Language and English names.